The tree control and the status editor are cluttered with casts that do nothing. Link templates read from `ConsistedChapters` are cast with `as LinkTemplate`, `Row` is cast to `object` before being given to `DataSource`, and the status code casts to `ObjectBase` and `DBObject`. These casts make readers wonder whether a conversion or null result is expected. The code should be tidied so it reads plainly, with behaviour unchanged.

Both loops walk `ConsistedChapters` and write each element into a `LinkTemplate` local using `as LinkTemplate`. For the plain indexer value to be assignable to that local, the collection's indexer must already return `LinkTemplate`. That makes the `as` a no-op that only suggests a null could appear, although the next line dereferences `lt.ChildChapter` with no check. I drop it in both places: the one that builds the visible rows and the one that searches for a `result`. `DataSource = (object)Row` is the same kind of noise, since assigning `Row` widens implicitly. In the status handler, `StatusSchema` is cast to `ObjectBase` before the null comparison, and `newStatus` is cast to `DBObject` only to read `Caption`. Both casts can go if the members are already reachable on the declared types.

The one thing I need to check is whether the type of `StatusSchema`, or one of its bases, overloads `==`/`!=`. If it does, removing the `ObjectBase` cast could change which operator runs. I'll look at that before relying on it. Nothing else should change. A test should confirm three things: rows still filter link templates by `VisibleLinkTemplatesArray` and `ShowEmptyLinkTemplates`; a row whose element has no status schema still skips the status list; and choosing "Статус не выбран" still clears `Status`.